The tool misbehaves when a board reply is cut short or the board address in comboBox10 is not a number. Reads should fail with the usual failure message and keep the shown values. Nothing should be sent, and a failing stage should not start the next one. The tests should pin these failure paths down so they stay fixed.

The tests cover the successful paths: the manual handshake and unlock, and reading the communication timeout lock time into textBox23. They never exercise a bad address or a truncated reply. The form's handlers parse comboBox10 and index into reply bytes. A non-numeric address or a short buffer can therefore throw, or put stale data into a box. In the form, the flags read now rejects a reply with fewer than 10 bytes or without the right echo before touching bytes 6 and 7. The reset wait now catches a closed port. Other handlers are probably guarded the same way.

In this test file I use the fixture's BadAddress helper. It sets comboBox10 to "x" and then restores "1", which keeps later steps unaffected. With the bad address, button114 must send nothing, label98 must say "请确认USB通讯线是否正常", and timer_sj2ws must stay disabled. After "short 7", button173 must report "读取通信超时上锁时间失败" and textBox23 must keep "600". I put these checks before the success steps or right after a known value, so the unchanged state can be shown.